Inside MosaicFetcher's private Pump class, the ITileSlots dependency is called "session" in its field and constructor parameter. The interface is about tile slots, not sessions, so the name misleads anyone reading how tiles are queued, stored and counted. Rename it to match the type, with no change in behaviour, so the fetch loop reads accurately.

Pump takes an ITileSlots and keeps it in _session. It uses it in three places. It seeds the _waiting queue from Missing(). It calls Store(index, result) when a fetched task completes. It reports progress to _onProgress from Fetched and Total. None of that has anything to do with a session. The name probably dates from an earlier shape of the dependency, and now it suggests lifecycle or connection state that ITileSlots doesn't have. I'll rename the field to _slots and the constructor parameter to slots, and update all three call sites. The nameof(parallelism) guard and the rest of the constructor stay as they are.

I'm renaming rather than adding a comment, because the identifier is what readers see at every use. Since Pump is a private sealed class, the constructor parameter name can't be used by callers outside MosaicFetcher. Still, I should check whether any construction inside MosaicFetcher passes it by name (session:). If one does, it has to become slots: or the build fails. This file is the only one changing, and I should check it for lingering "session" wording tied to ITileSlots, including comments. No new test is needed because behaviour is unchanged. The existing tests for queue seeding, storing and progress reporting should keep passing, and that is the check that the rename missed no site.